The main form no longer compiles. Its partial files declare a check-state delegate of the same name twice, with different signatures. `LanguageFunction` is ambiguous. The `itemSystem` field's construction no longer matches `DataItem`. I want the form to build cleanly again with its behaviour unchanged, so work can continue.

FormMain is split across partial files. This one declares a private nested delegate `DelegateSetCheckState(ToolStripMenuItem, bool)`, and another part declares a public `DelegateSetCheckState(CheckState)`. A type name can be declared only once per class, so that clashes. I'll drop the declaration from both parts rather than rename one, since neither seems worth keeping. I still need to check that nothing invokes either signature. The field right after it, whose doc says it is null until a method is assigned, needs a look too, to be sure its type still resolves.

`LanguageFunction` probably now exists in more than one reachable namespace. I'll qualify it as `MileRex.Language.LanguageFunction` on the field, at its construction and at the shortcut control's `LaguageChange` subscription. `DataItem` probably takes a constructor argument now, so `itemSystem` gets `new DataItem(null)`. I should confirm that `DataItem` handles null without throwing. A clean build is the test, along with a check that language-change events still update the toolstrip text.